When the current tree node has no connected physical nodes, building the LED entry fails with an index-out-of-range exception, because the code assumes at least one connected node exists. In that case it should quietly skip adding the LED entry instead of crashing.

Right now the code fills physicalNodesList through CMagicPanelSpecificHelperClass.GetConnectedNodes for m_oEnv.m_oCurrentTreeNode. It then indexes physicalNodesList[0] straight away to ask m_oHelperClass.HasLedControl about its m_oDefaultNode. The existing comment admits that this relies on GetConnectedNodes finding something. When the node has no connections, the list stays empty and the [0] access throws. I want an empty list to mean "no LED entry". So I'll guard the condition with physicalNodesList.Count > 0, short-circuited before the index, and reword the comment. That is simpler than wrapping the call in a try/catch. It also keeps the first-node-only behaviour unchanged when nodes do exist, and the later use of physicalNodesList[0] inside the block is only reached when the guard passes.

A test should run this path with a tree node that has no connected nodes. It should check that no exception is thrown and no LED entry is added. A second test should confirm that a node with a connected LED-capable node still produces the entry.